Ensuring a state whose type has no public constructor currently fails when the state is created. Such a state should instead start as null, so the first transition receives null, and wiring up listeners should not break because one stored state is null.

Right now DoEnsureState calls the first public constructor with each parameter's declared default. When no public constructor exists, it falls back to Activator.CreateInstance(stateType). For a type without a public parameterless constructor, that call probably throws, so ensuring the state fails outright. There is nothing sensible to build in that case. Rather than looking for a non-public constructor or forcing an uninitialized object, I store null and let the first transition produce the real value. I also update the doc comment to say so.

Storing null has a knock-on effect. When listeners are attached, the loop over states matches properties by comparing against stateAndType.Value.GetType(), which would throw on a null value. Using a null-conditional there makes a null state simply match no property, so that state gets no binding until it holds a value. Tests should cover three things: a state type with only a private constructor is ensured without throwing, its first transition receives null, and registering a listener while such a null state exists still binds the other states normally.